In the loop that renders incoming user messages, the per-message string that holds the text put in front of each message has a generic name, `tmp`. It is hard to see what it holds: a sender's name with ": ", " skriker: ", a possessive form, "Anonymt meddelande: ", and in one branch a whole wrapped message. That makes the word-wrapping and history code hard to read and review. The variable should have a name that says it is the message prefix. Every message type must still render exactly as it does now and land in history unchanged.

For each update in the list, the display loop formats a date, declares a string `tmp` set to empty, and then switches on `ud.type`. In the "*jag", "*min", "#" and "@" branches, `tmp` gets the leading text: the sender's name plus a space, the name made possessive, the name plus ": ", or "Anonymt meddelande: ". That text goes to `wordWrapMessage` and is also joined with `ud.text` for `AddToPublicMessageHistory` or `AddToPrivateMessageHistory`. The "*" yell branch sets it to the name plus " skriker: " and uses its length to compute the wrap width and the left padding for continuation lines.

Nothing is functionally wrong. The problem is readability. In almost every use, `tmp` is the prefix that sits before the message body and sets the hanging indent. A generic name hides that, and the yell branch's `width - tmp.Length - 1` and `PadLeft(tmp.Length, ' ')` only make sense once you know it is the prefix. I am renaming it to `prefix` at the declaration and at every use, and leaving the logic alone.

One later branch does not fit the new name. It writes the sender's name in the yell colour and then assigns `tmp = wordWrapMessage(sessiondata, tmp, ud.text, true)` before writing it out. Here the variable is an input and then the output buffer. Since it is declared fresh for each item, it is probably still empty at that point unless an earlier branch in the same pass set it, which still needs a check. I could split it into a separate output variable. I am keeping this change a strict rename, so that branch becomes `prefix = wordWrapMessage(...)` followed by `Write(prefix)`, which behaves the same. It reads a little oddly and may deserve its own cleanup later.

A few edge cases must come through unchanged. In "*min", an "s" is appended only when the name is non-empty and does not end in "s" (case-insensitive), and a space is always appended, so an empty name gives just " ". In the yell branch, a null `ud.text` gives `m = prefix + ""`, and the history entry is still written whether or not the user has `SEE_YELLS`. "*jag" and "*min" still `continue` without `SEE_YELLS` after recording history. "@" records and displays only with `SEE_ANONYMOUS`. None of these conditions change.

What else has to change: only this method. The variable is local, so no callers, signatures or other files are touched. I need to be sure no use of the old name is left in other switch branches outside these hunks, and that no other local in the method is already called `prefix`. The compiler will catch either problem.

A test should pin down that output is identical before and after. For each message type ("*jag", "*min" with names ending and not ending in "s", "#", "*" with short, long and null text, and "@" with and without `SEE_ANONYMOUS`), it should capture the string written to `userio` and the entries added to public or private history at a fixed terminal width. It should check that continuation lines in yells are still indented by the prefix length, and that `lastMessageOriginator` is still set for "#".